Recording a real-reward score event today means passing a diamond detail and an ad detail to the record call, even when only a tournament detail applies. Callers such as a new item-giving path should be able to record a score by giving only the type and tournament detail.

Today AddRecord in RealRewardScoreSender takes four required parameters: the item type, a TournamentDetail, a DiamondDetail and an AdDetail. It reads the ReawardTournamentHistory file and branches on the type, for example handling itemType.tournament. A caller that is not recording a diamond or ad event still has to write explicit nulls for the last two arguments. The new ItemMaster path for giving reward items will probably add calls like this, and so may other callers. That makes the call sites noisy and easy to get wrong.

The smallest fix is to give diamond and ad default values of null. Existing calls that pass all four arguments stay valid. I don't want overloads, because they would duplicate the body. The branches that read diamond or ad must still expect null when the type doesn't match; that is already true for callers that pass explicit nulls, but it needs a look. A test should show that a call with only the type and a tournament detail appends a record and saves.